Closing documents by id does not reliably work for every known view type. The navigator's close-by-id mapping and the layout service's content-id registration each use their own hand-typed view names. These can drift apart from the shared keyword names used elsewhere, and the scene and pattern entries already look inconsistent. When the names disagree, a request to close, say, a lighting scene document probably finds nothing to close. Every place that turns a known view type into a view name should agree, so that closing a document by id closes the one that was opened.

Right now `CloseKnownViewById` maps each `KnownViewTypes` value to a literal: "ScriptDocument", "DataTableDocument", "MethodDocument", "VisionScriptDocument" and "SceneDocument". Only the two lighting controller and pattern entries already use `ViewKeywords`. The layout service does the same kind of thing in `AddNavigatableContentId`, using "PatternDocument" and "SceneDocument" for the lighting pattern and scene documents. Its own `GetViewKeyword` maps `LightingSceneDocument` to `ViewKeywords.VisionLightingScene`. So one type can resolve to a different name depending on which path asks. The comment above the switch says each mapped name must also be registered through `AddViewContentId`, and that path raises on an unrecognized keyword. Any mismatch therefore shows up as a close that misses or a navigation that fails.

The simplest durable fix is to route every mapping through the `ViewKeywords` constants, not to correct each literal by hand. Hand-typed strings are what let the two sides drift, and I can't tell from the literals alone which spelling is the right one. In the navigator the scene case should become `ViewKeywords.VisionLightingScene`, the constant `GetViewKeyword` already uses. Script and ExtensionForm should keep sharing the script view name, so closing either still closes script documents with that id. I also need to check that each `ViewKeywords` value matches what is actually registered with the region manager, because `RequestNavigate` is passed the looked-up value. That value is a view name, not a view-model id, so I'll rename `vmId` to `viewName` to stop it being misread. While I'm in `CloseKnownViewById`, the `iId` and `ireg` copies add nothing, so `id` and `regionName` can go straight to `CloseViewById`.

This touches the layout service too. Its pattern and scene entries in `AddNavigatableContentId` should use the same constants. `GetViewKeyword` can return the switch directly, and the local in `LoadSettingsLayout` is better named `fileName`, since it holds a path. Other callers that still pass literal view names probably exist and are worth a search.

A test should walk each `KnownViewTypes` value that `CloseKnownViewById` handles. It should assert that the name used for closing equals the name registered for that type's content id. It should also open and then close a lighting scene document and a lighting pattern document by id, and assert that each one is gone. A newly added, unmapped type should still throw `InvalidOperationException`.